In the RecordPrep code, unqualified references to HourlyOperatingData, such as the loops in the summary-values code, are ambiguous or point at the wrong type. These loops should bind explicitly to the XML emissions hourly operating data record so the code compiles and reads unambiguously.

Two loops in the summary-values code iterate emissionsData.HourlyOperatingData and declare the loop variable as a bare HourlyOperatingData. Each one reads OperatingTime and compares UnitStackPipeID_ against usp.ID_. The same bare name shows up across the RecordPrep helpers, for example FindHODRecord and the various CreateRecords methods. Probably another type with that name is now visible in scope, so the unqualified name either fails to resolve or resolves to the wrong class. The items in the collection are the XML emissions records, so I qualify the loop variable as XmlEmissions.HourlyOperatingData.

Qualifying at each use site is less intrusive than adding an import alias, which could shadow the other type elsewhere in the file. The other RecordPrep files get the same qualification. FindHODRecord's signature and each hodRecords parameter have to agree, otherwise the IList(Of ...) types will not match. The loop logic does not change. A null OperatingTime still counts as 0 and is skipped, and hours from other locations are still skipped. What needs checking is that the project builds and that the summarized totals come out the same as they do today.